The tutorial and level-entry code in CacheGUI is hard to read and review. Every condition is first stored in a throwaway bool (flag, flag2 … flag5) and then tested, sometimes negated. The panels being cleaned up are held in variables called transform and transform2, and one AppParams variable has a numbered twin. I want these methods (Recycle, OpenLevel, the guidView getter, OpenGuid, CloseGuid) to read plainly, with conditions written directly and meaningful names, so the next person can follow and safely change the guide and level screens. Runtime behaviour must stay exactly the same.

Right now CacheGUI works, but it reads like a wall of indirection. Recycle reparents the object under this transform. If the object is mGuidView, it finds "StagePanel" through CacheGUI.inst.guidView and "BackPanel" through mGuidView. It destroys each stage panel child by index and sets the back panel's UIPanel clipping to None. Then it deactivates the object. OpenLevel, OpenGuid, CloseGuid and the guidView getter all use the same pattern: compute a bool into a local called flag, then branch on it, often as `!flag`. Nothing here is broken. The problem is that the names carry no meaning, and the double negations make the guard conditions easy to misread.

The fix is purely mechanical. Each `bool flagN = X; if (flagN)` becomes `if (X)`. Each `if (!flag)` over `Count == 0` or `mGuidView == null` becomes the positive comparison: `UIRoot.list.Count != 0` or `mGuidView != null`. I have to invert those carefully, because getting one backwards would silently turn the "no UIRoot, open nothing" guard into its opposite. In Recycle I rename transform and transform2 to stagePanel and backPanel, after the child names they are found by. The UIPanel local, used exactly once, can be inlined into the clipping assignment. In OpenLevel, the else branch's appParams2 can simply be appParams. The two declarations sit in sibling blocks, so C# scoping allows the reuse.

I considered a deeper restructuring instead, such as early returns in OpenLevel and OpenGuid, or pulling the panel cleanup into a helper. I decided against it. Keeping the existing nesting means every branch maps one-to-one onto the old one, and that keeps review trivial. The existing comments, about the deferred Destroy, dropping the clipping, and the null param clearing AppParams, stay attached to the same statements. Early returns can come later if the methods grow.

The edge cases are the ones the code already handles, and I must keep them intact. The child loop still reads childCount once before destroying anything, and it still indexes by i. That is correct only because Destroy is deferred, so the children remain in place during the loop. Replacing it with a re-read of childCount or a `GetChild(0)` pattern would change behaviour, so I leave the loop shape alone. The stage panel is still looked up through CacheGUI.inst.guidView, not mGuidView. When obj equals mGuidView the getter will not reopen anything, since mGuidView is non-null. It probably resolves to the same object when inst is this instance. I keep that lookup unchanged so this stays a no-behaviour-change edit. Whether it should read mGuidView directly is worth a separate look. A null param must still clear an existing AppParams.param and not add a component. A non-null param must still add AppParams when it is missing.

Nothing else needs to change. The public surface stays identical: method names, the guidView property and the optional param default. Callers elsewhere are unaffected. No other file references these locals.

Tests should pin the behaviour the rewrite must preserve. Recycle on the guide view should leave StagePanel empty after destruction runs, leave BackPanel clipping at None, and leave the object inactive under CacheGUI. Recycle on any other object should only reparent and deactivate it. With an empty UIRoot.list, OpenLevel and OpenGuid should create nothing. OpenLevel with a param should set AppParams, adding the component if needed. A later call with null should reset param to null. CloseGuid with no guide view should do nothing.